The JavaScript-by-ID helpers for reading and writing DOM attributes must be called as plain static calls with the DOM node passed as the first argument. That makes call sites verbose and unlike how the rest of the code reads. Callers should be able to invoke them directly on a DomNode or DomElement, for example bound.GetIntAttributeValueJSByID(id, attrib).

GetStringAttributeValueJSByID and GetIntAttributeValueJSByID take a DomNode as their first parameter. SetAttributeValueJSByID takes a DomElement. All three are static and run script against that node, but they can only be called as plain static calls. Marking that first parameter with `this` turns each into an extension method. Existing static calls such as GetAttributeValueJSByID<NSNumber>(bound, id, attrib) and explicit ClassName.Method(bound, …) calls still compile, so nothing breaks while callers move over. I'm not changing behaviour: the try/catch, the empty-string default and the formatted script command all stay the same.

Extension methods are only allowed in a non-generic, non-nested static class, so I need to check how the containing class is declared. It probably already qualifies, since it is all static helpers. I also want to look for any other extension method with the same name on DomNode or DomElement that could make calls ambiguous. The other helpers that take a bound node, such as the bool getter, may need the same treatment so the set stays consistent. A test should call each method in extension form on a loaded element and check it returns the same value as the static form.